Module1's shared state has unclear short names: the list area is read as vk, the 3D state as vj, the model's sharing state as vi, and the maker type as vn. Some of these also have a second alias. Code that reads or sets them is hard to follow. Each should have one descriptive name used everywhere.

In this form, the free_flag of the selected item ("NULL", "", "0", "1") is mapped into Module1.vi as Ban, Third, Local or Temporary. The save-to-data-box handler refuses to run when Module1.vk is eLocalMode. vk is only a property wrapping m_MainStatus, and vj has a wrapper called Current3DStatus. Two pieces of state therefore have two names, and vi and vn say nothing about what they hold. I am giving each field a single name: m_MainStatus, Current3DStatus, m_FavStatus and m_ModelMakerType. I am dropping the wrapper properties instead of keeping them as aliases, because aliases would keep the confusion alive. Current3DStatus becomes a plain field, so existing callers of that name are unaffected.

Once the wrappers and old fields are gone, the compiler flags every remaining use. That covers this form, CreateViewerUrlScheme, CAttachedInfo, the view-mode code, the attached bar, and probably other files I still need to check. Comments that mention the old names have to be updated as well. Behaviour must not change. The free_flag mapping and the eLocalMode refusal should stay exactly as they are, so a build plus the existing checks on URL-scheme output are enough.